The boolean parameter of MapWorld's level initialization methods is called `val`, which says nothing about what it controls. Readers have to trace its uses to learn that it decides whether the map content and level buttons become active. It should have a self-explanatory name.

Today `InitializeLevels(bool val)` uses the flag to call `content.SetActive`, to decide whether to start setup (only when it is true and `initialized` is still false), and to pass on to `InitLevelCor`. That coroutine hands it to `levels[i].SetLevel(this.minLevel + i, val)`. In every place the flag means "activate this world's map", so naming it `activate` makes each use read correctly without a comment. I prefer this to adding a doc comment on `val` because the name carries the meaning at every use, including inside the coroutine.

This is purely a rename. Both methods are private and callers probably pass the argument by position, so no call sites need to change, although I'll check for named-argument calls. The existing comments stay as they are, and no behaviour changes. A test only needs to confirm the project still compiles and that enabling a world still activates its content and levels as before.